When I hover over a point in the data logger graph, the tooltip gives no useful context. It does not say which trace the point belongs to, and it does not give the time and value in readable form. While logging, the Y axis titles also show only the parameter name and unit, not the latest reading. I want the tooltip to name the trace and show its time and value, and I want each axis title to show the current value while logging runs. That way users can read the graph directly.

Each Y axis belongs to a trace whose Parameter lives in fileIO.Lfi.ConvType.YAxesSettings[traceNo]. So I can build the axis title in one place: the parameter name plus unit, with the leading comma form from GetUnitStringWithComma. When the caller asks for the latest value and the point list is not empty, I append " = " and the last unfiltered Y, formatted with G5. A trace with no parameter gives an empty string, so axes for unused traces stay blank and nothing is dereferenced. The UnFilteredCount > 0 check stops me indexing an empty list at the start of logging. The callers that update titles during logging still need to be pointed at this helper, and I need to check how often they refresh.

For the tooltip I'll add a PointValueEvent handler, zg1_PointValueHandler. It reuses the curve's Y axis title as the trace name, then getXAxisTitle() with X, then "Value:" with Y, both formatted G6. Reusing the axis title keeps the name consistent with what is on screen and needs no separate lookup. The handler still has to be hooked up to zg1, and IsShowPointValues has to be on. A test should check the title with and without the latest value, and with an empty list.